The swipe authentication handler still reads dialog events through the card-swipe library's own event enum, while the password dialogs now share one set of event codes across the module. The handler's checks for password entered, focus regained, closed by cross and closed or cancelled may therefore not match what the dialogs actually send, so those actions can be ignored or misrouted. The handler should respond to the shared codes, like the other authentication handler, and stop depending on the card-swipe library.

Right now the GUI event handler in this file compares the incoming integer against members of AuthGUIEvents, which comes from the SyraRia.AUTH.CardSwipeDll namespace. The dialogs do not raise that set. The WPF and Forms verify controls raise GUIEvent.GUI_COMPLETED with the typed password, GUI_CLOSED with "Close" on cancel, and GUI_GETFOCUS when focus returns after a cancelled lock transaction. The other authentication handler already switches on GUIEvent. Unless those old enum values happen to equal the new constants, this handler's four branches fail to fire for the events they are meant to handle. That leaves the card-swipe using directive as the only tie to that library here.

I map each branch by what its body does rather than by its old name. The password branch replaces the credential with the typed text as UTF-16 bytes, so it becomes GUI_COMPLETED. The branch called GUI_CLOSE_PASSWORD_CANCEL re-attaches the sensor handler and clears bTransactionDForFPRCancelled. That is the "focus regained after a cancelled transaction" case, so it becomes GUI_GETFOCUS, as in the sibling handler. The cross keeps its meaning as GUI_CLOSE_BY_USER_CROSS. The corporate-switch branch records an abort unconditionally and closes the dialog, which is GUI_CLOSED. Its inline comment about the corporate button is out of date, but I'll leave it for now. Once no AuthGUIEvents references remain, I remove the CardSwipeDll using.

I need to keep the cross and the close distinct. The cross sets AUTHENTICATION_STOPPED only if no match has been accepted, while the close aborts even after a match. A test should raise each of the four GUIEvent codes and check the result. GUI_COMPLETED should set the password bytes. GUI_GETFOCUS should reset the cancel flag and leave exactly one sensor subscription. The cross should not override an accepted match, and GUI_CLOSED should always abort and close. I also still need to check the rest of the project for any remaining uses of the old enum.